Tests need to start a game scene with certain settings already in place, for example mouse control turned on or the block rows set to zero. Today a test run cannot change settings between the statics being reset and the scene loading. Any setting changed before the run starts is wiped by the reset, and any setting changed after the scene loads comes too late for scripts that read it on startup.

Right now Play.Start restores every saved static to its recorded value, sets Application.platform, clears Sounds, calls Host.Reset and then calls Host.LoadScene. A test has no point in that sequence where it can act. Values like GUISettingss.mouseControl or GUISettingss.horSize have to be set after the statics are restored, or the restore overwrites them. They also have to be set before the scene loads, because the level and controller scripts probably read them as they start up.

I'll add an optional Action parameter, defaulting to null, and invoke it right after the platform is assigned and before the sounds are cleared, the host is reset and the scene is loaded. Existing callers keep working unchanged. A callback is more general than adding a new parameter for each setting. Tests should show that a value set in the callback, such as horSize = 0, actually shapes the loaded level. They should also show that the next run starts again from the saved defaults.